The Units details dialog, opened from the status bar's units menu via Details..., lists the unit of each kind of value in disabled input boxes. These are greyed out and hard to read. The dialog is read-only, so it should show the units as plain, readable text rather than dimmed editors.

UnitsDetailsForm inherits UnitsForm and reuses its Boxes dictionary. It makes the form read-only by setting Enabled = False on every box. That dims the text, and the control still looks like an editor that cannot be used. To fix this I replace each box with a Label in the same cell of Table. I read the position with Table.GetCellPosition, remove the box, and add a left-anchored AutoSize label carrying box.Text. I could use ReadOnly on the boxes, but they may be combo boxes and still look like inputs, so labels are simpler. Boxes still holds references to the removed controls. That is probably harmless, but any later code that touches Boxes on this form needs a look.

The scenario can no longer read f.Boxes and check Enabled. Instead it should walk the TableLayoutPanel by position and report the text in column 0 and column 1 for rows 0 and 1. The test should pin "details: Force N" and "details: Length m", which also confirms that the labels land in the right cells.